When the barcode diagram item's text or foreground colour is set before a barcode type has been chosen, the values are silently lost. Switching to a different barcode type also resets the new barcode to its own defaults. The barcode should keep showing the text and colour the user last gave it, whatever order the properties are set in. Otherwise loaded or configured diagrams show empty or wrongly coloured barcodes.

Right now `OnTextChanged` and `OnForegroundChanged` push the new value straight into `_telerikBarcode`. If it is null they just return, and the comment on `CreateBarcode` says outright that a new barcode starts from its own defaults. So any value set before the type arrives, or before a type change, is thrown away. During deserialization or property binding the order of setters is probably not guaranteed, which would explain empty barcodes. The cause is that the item has no state of its own for these two values. It only forwards them.

I'll keep the last text in a `_text` field and the last foreground in a nullable `Color?` field. Both are recorded before the null check. Once `CreateBarcode` has built a barcode (every case except the default one, which leaves it null), it applies whichever of the two have been set. Then the barcode goes into the ContentPresenter. Using null or HasValue as "never set" means a fresh barcode still keeps Telerik's defaults when the user never supplied anything. The brush conversion has to match what `OnForegroundChanged` already does with `ToNativeBrush`. I also need to update both comments that describe the old behaviour. Tests should set text and colour before the type and check the created barcode has them. They should also change the type after setting values and check the values carry over. Finally, with nothing set, the barcode should show its defaults.